The shop-related code uses misleading or misspelled names: a local holding the ResourceShop object is called an item list, the shop titles array is spelled "Titiles", and the buy count parameter is named after stamina only. Rename them so the code reads correctly, with no change in behaviour.

In the no-spirit message box callback of startGameWithAnimation, I look up Canvas, find its "ResourceShop" child and store it in itemList_Obj. I then pull a TiliAddChild component from it and add 1 to _giftShop. The name suggests an item list, but the object is the resource shop itself, so anyone reading the callback is misled. I'm renaming the local to resourceShop and updating its null check and GetComponent call. Nothing else in the lambda changes.

This goes with matching cleanups elsewhere. In TiliAddChild, Titiles becomes Titles, including its mention in the ShowType comment. In initBuyCellItem.setValue, TiliCount becomes buyCount, because the cell also serves gold and revive coins. All of these are private or local names, so no callers change. One thing I'm leaving alone: the null check sits after .gameObject, so it probably can't catch a missing "ResourceShop". That needs its own look. A test only needs to confirm the shop still opens from the message box exactly as before.